The challenge board builder keeps a three-slot tally (Dices, Question and CheeseQuestion squares made) and passes it into every chain. Two of the slots decide each square's kind and subject. The dice slot is kept only so the next square's name can be worked out by adding up all three plus five. Each position is also computed separately in each branch. This bookkeeping is easy to let drift. I want the same board, with the same square names, kinds, subjects and links, built with less state to keep in step.

Today `Chain` receives an `int[] counts` with three slots. It names each new square "Casilla_" plus five plus the sum of all three counts. The five covers the centre square and the four junction squares created before any chain runs. Every seventh square (`i % 7 == 0`) becomes a Dices square and bumps `counts[0]`. The others become CheeseQuestion when `(counts[1] + counts[2]) * 26 % 146 < 26`, and Question otherwise. The kind's own slot then picks the subject from `Subjects` modulo six and is incremented. So the dice count exists only for naming. The position `at(i / (total + 1f))` is written out separately in both branches.

My plan is to name each square from `board.childCount` at the moment of creation. That already equals the number of squares made so far, centre and junctions included, so it gives the same sequence as five plus the tally. The tally then shrinks to two slots, renamed `made`, indexed 0 for Question and 1 for CheeseQuestion. The kind test and subject rotation stay the same under the new indices. I compute the position once before branching. I prefer reading the name from the board over keeping a separate dice counter because the board's child list is the thing the name is meant to follow. The risk is whether `Rigs.Square` really parents the new square directly under `board`, and whether anything else gets attached under "Casillas" during construction. If either fails, the names would shift. I still need to check `Rigs.Square` and `Rigs.Link` on this. The caller in the build method has to switch to the two-slot array.

A test should pin down the full board after the build. Names must run from Casilla_0 upward with no gaps or repeats, and every square's kind and subject must match what the three-slot version gave. Per the doc comment, the Question and CheeseQuestion squares together should number 146. The test should also confirm that each chain's links still run from its start square through to its end square.